The end-user SIAM client is moving to the newer .NET WCF client packages along with the other client libraries, and its session code no longer builds there. It should compile and connect as before, still validating server certificates only through the custom validator.

The session builds a new ProxyScadaRemoteClient on each attempt from the configured endpoint name CfgNameEndpoint and the address at iIdxEndpoint. It then fetches ClientCredentials through Endpoint.Behaviors.Find and switches certificate validation to Custom. On the newer client stack, the generated proxy probably takes an EndpointConfiguration enum rather than a config name. Behaviors.Find is also not available there, so I read the behavior from EndpointBehaviors by type. The sibling clients have the same kind of API gaps: UpnEndpointIdentity replaces CreateUpnIdentity, and the named-pipe binding goes away.

I keep CfgNameEndpoint as a string and parse it into the enum with Enum.Parse, so callers and configuration stay unchanged. The cost is a behavior change. A name that matches no enum member now throws at parse time, and I still need to check that the surrounding try turns this into an ordinary attempt failure. The keyed lookup also throws when the behavior is absent, where Find returned null. The generated proxy probably always adds ClientCredentials, but I should confirm that. A test should show that every endpoint is tried and that the connection error is kept, as the new SessionSiam test does.